When a prompt contains characters that have meaning in a URL path, such as "#", "?" or "/", the AI report calls and CallOpenAi build a broken request. The prompt gets cut short, or is split into extra path segments. Prompts like "Top #2 months of Turnover" or "is 1/2 #1? yes" should reach the service exactly as the user typed them.

Right now GetAiReport, GetAiReportAsHtml, GetAiReportAsXls and CallOpenAi all concatenate aPrompt straight into the request path. A "/" adds path segments and shifts every later value, such as the OpenAI key and the engine. A "#" starts a fragment, so nothing after it is sent. A "?" starts a query string. Spaces happen to work, which is why plain prompts look fine. The fix is to wrap aPrompt in Uri.EscapeDataString in all four places. That call encodes reserved characters like "/", "#" and "?" as well as spaces. Uri.EscapeUriString would not do, because it leaves "/" and "?" alone. I leave the project name and key as they are for now. They probably still deserve a look, but only prompts are free text from the user.

In the tests, I change the HTML report prompt to "Top #2 months of Turnover". I also add a CallOpenAi case with "is 1/2 #1? yes" and expect "gpt read 4 words". That checks the whole prompt arrives and decodes intact, with "/", "#" and "?" all inside the text rather than splitting it.